The year-to-date total on this 수입기록 screen fails when the cash book has no rows yet in the selected date range. The sum comes back empty and the double conversion throws. When nothing has been recorded, the screen should show and use 0 and carry on.

The query sums the cash-book rows into tMoney with IODATE1 BETWEEN the start and end dates. When no rows match, the aggregate probably comes back as DBNull. ToString() then gives an empty string, and Convert.ToDouble on "" throws a FormatException. So curYTD fails for a new year or a range with no entries yet. The next line already handles this case for the displayed HEAP cell by passing the value through DimodeUtils.Code.GetZero. The numeric value lacks the same guard.

I could wrap the sum in ISNULL in the SQL or write a TryParse fallback. Reusing GetZero keeps both reads of tMoney consistent and matches what the code nearby already does. I'll still confirm that GetZero really returns "0" for an empty string. A test should open the screen for a year with no cash-book rows and check that the year-to-date figure shows 0 with no exception.